Error reports from the commercial management module always tag themselves with the number 603, next to the current company name. That number is typed directly into every catch block. It no longer follows the application's real update level, so logged errors can point at the wrong release. This makes support and triage harder, because nobody can tell which build produced a report. Every error logged through ClassErreur.Erreur in this module, including the payment-mode change and printing paths, should carry the application's current update number. The company name stays in the message as it is today.

Every catch block in this form (the load routine, the payment-mode change with its rollback, ImprimReçu, Imprimer, and Form_visu_regl_Load) calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 603. In a few places the literal is written as 603.ToString(). The same pattern repeats across many other forms and classes in the module. One of them uses " v." instead of a plain space, which suggests 603 is meant as a version or update number rather than an error code.

The problem is that this literal is copied into dozens of sites. Whenever the application moves to a new update, each one would have to be edited by hand. Any that are missed keep reporting 603. An error report then says it came from an update that may not be the one running. The number belongs in one place, not in every handler.

I plan to reference Program.maj at each site instead of the literal. I still need to confirm that Program exposes maj and that it holds the current update number. If it doesn't, it has to be defined there once. I considered adding a helper that builds the whole context string, since company name plus number repeats everywhere. I'm holding off for now. The sites differ slightly: some use BraleZo.ComptaPaye.Class_societe fully qualified, some use Class_societe, and one uses " v.". A helper would either flatten those differences or need parameters. Swapping the literal for a shared value is the smallest edit that fixes the staleness and keeps each message's shape. Where the code currently calls 603.ToString(), I'll write Program.maj.ToString(). That works whatever type maj turns out to be, and string concatenation handles the other sites either way.

There are a few edge cases. The rollback path in the payment-mode change has nested catches, and both the inner and outer handlers must switch, or one branch keeps the stale number. If maj ends up a string that could be null, concatenation simply drops it and leaves a trailing space. The .ToString() sites would throw inside a catch block, though, which would hide the original error. So I'll make sure maj is always initialised. Many other files carry the same literal, and every one of them needs the same treatment. I should search the whole project for "+ 603", "+603" and "603.ToString()" so none are left behind. One handler in another file also has a comment describing the logged code as 603, which is worth a look afterwards.

A test should force an exception in one of these paths, such as the payment-mode change, and check what ClassErreur.Erreur receives. The second argument should be the current company name, the separator, and the value of Program.maj, with no 603. A project-wide search asserting that no 603 literal remains in an error-logging call would guard against regressions.